The help-toggle button's click handler is still named button8_Click, even though the control it serves is buttonHelp. Anyone reading the form or hunting for the help behaviour has to work out that button8 really means the help button. The file also has a few bits of needless noise: explicit (Image) casts on resource images that are already images, and a temporary string that is only used once when loading a saved stamp's font. I'd like this tidied so names match their controls and the code reads plainly. Runtime behaviour must stay exactly the same.

The help button is declared as buttonHelp and gets an image, a toolTip2 hint and a Click subscription in the designer-style setup. Its handler is still called button8_Click. The body's own comment explains that toolTip1 starts inactive and this button switches it on and off. The handler name is the only place that still carries the old control name, so renaming the method to buttonHelp_Click and updating the one EventHandler wiring fixes the mismatch. I rename rather than add a new handler alongside the old one. Keeping both would leave a dead or double-subscribed method. Before renaming I still want to search the project for any other reference to button8_Click, since a leftover subscription would stop the build.

The resource images Resources.no_image_av, Resources.very_small_Symbol_Help and Resources.refresh are each wrapped in an (Image) cast when assigned to pictureBox1.Image or to a BackgroundImage. Typed resource properties for images normally return Bitmap, which is already an Image, so the casts add nothing. I'm assuming the generated Resources class exposes them with an image type. If any of them were typed as object, dropping the cast would fail to compile, so I'll confirm that when I build.

In the block that loads a stored stamp into the controls, ste.textFont goes into a local tfont that is only passed straight to stempelek.fontFromString. Passing ste.textFont directly is equivalent. Nothing else in that block uses tfont, since the next lines set the colours from ste.textColor and ste.textOutlineColor.

None of this should change behaviour, so there is little for a new test to pin down. What matters is that the form still compiles and that clicking the help button still toggles toolTip1. A stored stamp should still restore the same font, fill colour and outline colour. With no file, the placeholder image should still show and img should stay null. I'll check these by hand on the form.